The test console's "press" command always hits the first button with the given name. The build menu has several cards with the same name, so tests can't tap a specific one. Tests need a way to pick the Nth same-named button, such as the third building card.

Right now the "press" case passes only `_words[1]` to `Press`. `Press` calls `FindObjectsOfType<Button>()` and takes `FirstOrDefault` with a matching name. Every BuildingCard in the build menu shares one name, so only one of them is reachable. The new tests want to drive the real UI: open the menu, press the first card for the Command Center or the third card for the solar panel, then confirm. They shouldn't have to go through the prefab-lookup helper. I'll add an optional 1-based index as a third word, defaulting to 1, so existing "press X" calls behave as before. Inside `Press`, I filter by name and use `ElementAtOrDefault(_n - 1)`.

One risk is that the order `FindObjectsOfType` returns probably isn't guaranteed to match the on-screen card order. The tests pin that down by asserting the chosen building's name. An index out of range, or zero, gives null and so the existing "no active button" message. A non-numeric index throws from `int.Parse`.